The report generator has to move to the newer iTextSharp release. Right now the cover page, executive summary and MOC sections of this file are written against the old library API and no longer compile once the package is updated. The same problem exists in the other report sections. I want these sections to build and produce the same PDFs as before. That means the same title and subtitle colours, black body text, the alternating light-green and white row shading, and both logos on the cover page, with transparency kept. Until this is fixed the library upgrade is blocked.

This part of the report code uses the old iTextSharp colour type everywhere: `new Color(r, g, b)` for the dark green title (51, 77, 29), the grey subtitle (179, 179, 179), white, and the row shades (247, 249, 242) and white. It also uses `Color.BLACK` whenever a black font is taken from `FontFactory.GetFont`. The logos go through `Image.GetInstance(System.Drawing.Image, ImageFormat)`: `PSMProLogo_NoBackground` is read as PNG and the built-in `calnoVioLogo` as BMP. In the newer library the colour class is `BaseColor`, its constants are named like `BaseColor.Black`, and I can't count on the System.Drawing overload of `GetInstance` either. Each of these calls breaks once the package changes.

Most of the colour work is a type swap. I keep every RGB triple exactly as it is, because the output should look the same. Anything that stores a colour has to become `BaseColor`. That covers `cs`, the `bSGrey` variable that toggles between row shades, `_color`, and the return type of `PrinterHelper.GetProductColor()`. The sibling sections assign that helper's result to `BaseColor` variables, so it must return that type. I still need to look at its definition and at the field declarations elsewhere. Style flags such as `Font.BOLD` and `Font.NORMAL` stay as they are.

For the images I want one path that does not depend on a System.Drawing-aware overload. The plan is to turn the `System.Drawing.Image` into an encoded byte array through a small helper on `PrinterHelper`, and pass those bytes to `Image.GetInstance`. The library then sniffs the format itself. I could keep a per-call format argument, but then each call site would repeat the PNG/BMP choice, and the bytes route works for both logos. The catch is transparency. The first logo is named "NoBackground", so the helper has to encode in a format that keeps alpha, probably PNG. If it used BMP or JPEG, the cover would show a solid box behind the logo. The custom-logo branch, which loads a file path, stays on its own route.

The using list needs tidying as well. The DB, Education, Abstraction.Classes and Abstraction.Entities namespaces look unused in this file, so I drop them. I add `calnoVio.PHAGlobal.Classes`, which the sibling report files are also picking up for this migration. Elsewhere the table-of-contents code builds its outline from `Hashtable` and `ArrayList`. The new `PdfCopy` outline API wants typed dictionaries, so that code moves to `NullValueDictionary<string, object>` lists. That change sits outside this file, but it belongs to the same upgrade. The attendance report also has colours to convert, and it should build in the same pass.

Some behaviour has to stay put. The cover font size still goes through `Convert.ToInt32`, and a non-numeric value still throws into the catch block. I'm not changing that here. Cell padding, fixed heights, `SetWidths(new int[] { 10, 10, 20, 60 })` and `HeaderRows = 1` all stay unchanged too. The empty `customLogoPath` check still picks the built-in logo.

A test should generate a report with the cover, executive summary and MOC sections and confirm it opens. It should check that both logos render, with no opaque background behind the transparent one. The alternating row colours should still read 247, 249, 242 and white. It should also cover both an empty and a non-empty custom logo path, and a cover font size option that does not parse, so I can see the exception is still handled the way it was before.